Some payment and membership form code converts numbers to text and parses them straight back, for example when matching picked visit counts to records. It also names a staff lookup result with a misspelled variable. This is noisy, wastes work, and hides intent. Tidy it without changing behaviour.

Right now the filter over picked visits compares CountID with int.Parse(current.ID.ToString()). That turns an integer into a string and parses it back, so the result is the same value as current.ID. The only effect is extra allocation and a parse that cannot fail. I can compare t.CountID == current.ID directly. That compiles only if ID is an int or implicitly converts to one, so I need to confirm its type on the record class before relying on it. The membership print layout has the same round trip on dataGridView.Columns.Count, which is already an int, so it gets the same simplification.

In the staff handler, the StaffService result is called "medel". I'll rename it to staff and leave the ClassID lookup and the duplicate check on StaffID and StaffNo as they are. Behaviour shouldn't change. Any test should check that picked counts still reduce the listed balance and that header and data cell names keep their numbering.